Generated table and view classes build instanceName from a per-class counter that goes down only when the garbage collector finalizes an object. After some objects are collected, a new object can get a suffix such as Production_vProductModelCatalogDescription_2 that a live object already has. Because instance names drive alias generation, each object needs its own suffix that is never handed out twice.

Today each generated class, vProductModelCatalogDescription among them, increments a static InstanceCount in its constructor and uses the new value as the instanceName suffix. A finalizer decrements the count. Finalizers run only at collection, on the finalizer thread and at an unpredictable time. So the count reflects objects not yet finalized, not objects in use, and a later object can repeat a suffix that a live object holds. Decrementing on Dispose or on dropping a reference is not an option, because nothing signals those moments reliably. The simplest correct rule is a counter that only rises, which means removing the finalizers entirely. That also spares every instance the cost of finalization.

The same pattern appears in many generated classes, including Person, ContactType, Currency, T3 and vJobCandidate. Each needs the finalizer gone and its comment changed to stop describing a count that finalization lowers. Any other classes with this pattern probably need the same treatment and still need a look. A test should create several instances, release them, force a collection, create more, and assert that every suffix is distinct and increasing.